Editing an existing customer address can lose the address. If the store refuses the edited values, for example because the country is left empty, the form shows the error but the customer ends up with no address at all. The same happens if the save is cancelled partway through. A refused or cancelled edit should leave the stored address exactly as it was, and the form should still show the validation message.

When the form edits an address, the save path probably removes the original address (the one held in `_originalDto`) before sending `AddAddressCommand` with the trimmed new values. That code runs earlier in the method and I need to check it. If `addRes.IsError` comes back, the method sets `ErrorMessage` and returns. At that point the original is already gone, so a validation failure such as an empty `Country` deletes the customer's address. Cancellation through `ct` causes the same loss. The cleaner long-term fix is probably a single update command in the application layer. For now I'll compensate inside the form: on an error result, or on `OperationCanceledException`, re-send `AddAddressCommand` built from `_originalDto`'s fields.

Both cases apply only when `_originalDto` is not null, because a plain add has nothing to restore. The restore has to use `CancellationToken.None`, or a cancelled token would abort the compensation too. The cancellation catch rethrows so callers still see the cancellation. I'm deliberately not catching other exceptions. The restore's own result is ignored, so a failing restore still loses the address. The restored entry is also a new add, so its identity or position may differ, and I should check that against the list. A screen test should make an address "Via Po", edit it to "Via Tevere" with an empty country, and save. It should then assert that `ErrorMessage` is "Il paese non può essere vuoto." and that `GetCustomerByIdQuery` returns a single address whose street is still "Via Po".